The test log's line list is public, so tests and helpers reach in and clear it or read it directly, some of them without taking its lock, while service threads are still writing to it. Every access should go through locked members, so that tests stop touching the list itself.

MemoryLog keeps a public readonly List<string> Lines. Its DebugLog, ErrorLog and ExceptionLog methods lock on it before adding, but callers use it raw. TestEnv's reset calls Log.Lines.Clear(), RulesTests clears it the same way, and ServiceTests' Round counts "= END =" lines through Lines.ToArray() and joins Lines into assertion messages. None of those take the lock. The service writes from its own threads, so an unlocked clear, copy or enumeration can overlap a write. I will make Lines private and add a Clear() that locks, in the same way as the writers. Has already exists, so it can handle the reads.

That means the other callers need updating. The reset and RulesTests will call Log.Clear(). Round will poll Has("= END =") rather than counting matches. Its ends parameter only served that count, so it goes too, which means no caller may still pass it; I need to check that. The diagnostic dumps of Lines in assertion messages have to go, and the SequenceEqual check becomes Assert.Equal. The existing service and rules tests should keep passing through the new members.